The stage's multiplayer life lookup currently accepts single-only entries and never considers multi-only ones. It therefore picks the same entry as the single-player lookup, and stages with a multi-only life cost show the wrong stamina requirement in multiplayer. The multiplayer lookup should use entries meant for multiplayer: those that apply to both modes and those that are multi-only.

In WorldStageLifeInfo, GetMultiLifeInfo walks m_StageLifeInfoList and keeps an entry when CheckMultiPlayParsonType matches NONE or SINGLE_ONLY. Among those entries, the ones whose NeedLife is at or below _minLine, which starts at m_stageMasterData.NeedStamina, are candidates. Its own comment says it filters exactly like GetSingleLifeInfo. That looks like the single-player filter was copied and never adjusted: MULTI_ONLY entries are skipped, and SINGLE_ONLY entries wrongly feed the multiplayer value. The fix is to swap SINGLE_ONLY for MULTI_ONLY in the condition and leave the NeedLife comparison and index tracking alone. NONE stays in the filter because it serves both modes. I'll also rewrite the comment, since the current one claims both methods return the same entry, which becomes false.

Edge cases: a stage with only NONE entries still gives both methods the same result, which is fine. A stage with only SINGLE_ONLY entries now leaves _minIndex at -1 for multiplayer. I need to check what the rest of the method returns then. A test should build a list with a NONE, a SINGLE_ONLY and a MULTI_ONLY entry and confirm that the multiplayer lookup never returns the SINGLE_ONLY entry and can return the MULTI_ONLY one.